Pressing E near a carryable box does not work like the on-screen Take/Put button. The box is not picked up and carried as the button does it. E should toggle grab and release exactly as the button press does, so keyboard players can carry boxes onto platforms.

In Update, E is OR-ed into both branches. The grab branch runs on E or when pressBtn is true, and the release branch runs on E or when pressBtn is false. E never changes pressBtn. So on an E frame with nothing held, the grab can happen and then the release branch also qualifies. Once taken is set, the object is dropped again, probably in the same frame. And because pressBtn stays false, the release branch keeps running every frame anyway. E has no state of its own, which is the root cause.

Patching the two conditions to keep E out of the release branch would still leave a held box dropped on the next frame. Instead, I'll have E call Press(), the same handler the UI button reaches via SendMessage. That way pressBtn is the single source of truth, and both branches test only pressBtn. Press probably toggles pressBtn, but I should confirm it does before relying on that. The carrying test should run both ways, with E and with the button message. Each run checks that the label shows "Put" and the box lifts, and that a second press shows "Take" and lowers it.